Rebaking the point cache for a visual effect has two problems. Each rebake binds a new texture and leaves the old one behind, so textures pile up in both play mode and edit mode. A mesh with no usable area produces an empty texture, so the effect gets nothing sensible. Every bake should produce a full-size texture, in the degenerate case with all points hidden far below the scene. Replaced textures should be released.

Right now `BuildTriangleAreas` runs only inside the branch that reads vertices and submesh 0 triangles. When that branch is skipped, `mAccumulatedTriangleAreas` is probably left stale from an earlier mesh or empty. `Bake` then checks whether `Last_()` is at least `Epsilon.kFloat`. If it is not, it sizes the color array to zero, and the effect is bound to an empty texture. I'll call `BuildTriangleAreas` after that block on every reserve, so the areas always match the current state. `Bake` will then always use `kTextureSize`. The zero-area path has to write valid texels that sit far below the scene instead of producing nothing. The point-writing loop further down probably needs a look so it handles an empty or near-zero accumulated list without dividing by zero or indexing past the end. The size vector's 1/`kTextureSizeSqrt` step already assumes a full texture, so it stays consistent.

For the leak, before calling `SetTexture` I'll read the currently bound texture through `HasTexture`/`GetTexture`. After binding the new one, I destroy the old one, using `Destroy` in play mode and `DestroyImmediate` in the editor. I only do this when it differs from the new texture and its `hideFlags` are `HideAndDontSave`. That flag check keeps user-assigned asset textures from being destroyed; I'm inferring that baked textures carry those flags, which still needs confirming where they're created. Tests should cover three things: a degenerate mesh yields a full-size texture, repeated bakes don't increase the texture count, and an asset texture that was bound beforehand survives.